The card control raises its view notifications with bare integers: 101 and 102 for equip and unequip, 103 for card get, 104 for sell, 105 for count changes, and 504 for rhythm-point consumption during intensify. These numbers mean nothing when read, and they must match by hand the numbers that listeners such as the card scene and the event control register for. A single wrong digit silently breaks a UI update. I want every card-related notification to refer to its event by a readable, shared name, so that senders and listeners can be seen to agree and a mismatch is hard to introduce.

Right now the card control notifies through ObserverMap with literal ids. After adding cards to CardMap it sends 103 and 105, and only then calls CardListCompare. In the intensify path it subtracts priceSum from UserControl.RhythmPoint, sends 504 with priceSum, removes the consumed material cards, and then sends 105. Selling a card sends 104 with the sold cardItem, then 105. Equip sends 101 with the ObjectID, and unequip sends 102. Nothing ties these numbers to what the listeners register for, so correctness rests on the values having been copied correctly.

I'm replacing each literal with the matching member of Define.VIEW_EVENT, cast to int, because the ObserverMap calls take an int. The mapping is CardEquip, CardUnequip, CardGet, CardSell, CardCount and EventConsumeRhythmPoint. I'm keeping the int-based ObserverMap signature and casting at each call site. Changing the observer API to accept the enum would spread much further, and the cast keeps runtime behaviour the same as long as each enum member has the old number as its value. That is the one thing I need to confirm in Define before relying on it. If any value differs, senders and listeners only stay consistent if both sides move together.

That is also why the listeners change alongside this file. The card scene registers and unregisters the 101–106 handlers. The event control registers 501–505, and its comment says to keep the handler pairing rather than the numeric order. Two other controls send 505, 218 and 219. All of them switch to the same enum names. CardMaxCount (106) is registered by the scene, but nothing in this file raises it, so there is nothing to change here for it. Whoever raises it elsewhere probably still needs a look.

Ordering and payloads stay exactly as they are: the get and count notifications still come before CardListCompare, and the consume notification still follows the RhythmPoint update. A test should check that each enum member's value equals the old literal. It should also check that equipping, unequipping, acquiring, selling and intensifying each invoke the same registered handlers with the same arguments as before.